Several measurement test classes each carry their own copy of the helpers that open a sheet from the drawings panel and simulate typing points into the drawing view. Some classes even reach into MeasurementTests' private helpers through reflection by method name. The copies have started to drift apart, and the reflection calls break silently when a name or signature changes. They also bury assertion failures inside invocation exceptions. I want one shared sheet-opening helper and one shared point-typing helper, called directly and checked by the compiler, so that every test drives the sheet the same way.

In this test class the `Sheet` wrapper starts a project with MeasurementTests.StartWithSheet and hands the form and sheet id to each test. The tests then call local `OpenSheet` and `Typing` methods. These are thin shims. They look up MeasurementTests' non-public static methods of the same names through a `Helper` that calls `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static`, invoke them, and cast the result to `DocCtrl` or `List<string>`. Another test class does the same for `Typing` inline. A third class keeps its own full copies of both. Its `Typing` already has the rule of one point per new action, tracked through the action it last typed to.

Reflection is the weak spot. If MeasurementTests' helper is renamed, `GetMethod` returns null and the test dies with a NullReferenceException. If a second overload is added, it throws an ambiguity error instead. A failure inside the helper comes back wrapped in a TargetInvocationException, not as the real assertion. The `params string[]` also has to be packed into an object array by hand. Since all these classes sit in the same test assembly, making MeasurementTests' `OpenSheet` and `Typing` internal is the simpler fix. Callers can then write `MeasurementTests.OpenSheet(main, sheetId)` and `MeasurementTests.Typing(sheet, click, answer, "100000,-100000")` directly. I could have moved the helpers into a new shared utility class, but MeasurementTests already owns `StartWithSheet` and `Close`, which the wrapper here uses. Keeping the sheet helpers beside them avoids a new home for three related methods.

In this file I replace the shim calls in the three tests with direct calls to MeasurementTests and delete `OpenSheet`, `Typing` and `Helper`. Once `Helper` is gone, the `System.Reflection` and `List<string>` uses here may no longer be needed. The reflective `Call(view, "OnMouseMove", ...)` still needs reflection, though, so I have to check which usings actually become dead. Elsewhere the duplicated copies go away in favour of the shared ones. The `InSheet` wrapper in the other class can open its view through `MeasurementTests.OpenSheet` instead of repeating the panel clicks. The shared `OpenSheet` is the place to settle how the view is found; taking the current document control from the UI controller looks more direct than searching the form's controls. The shared `Typing` should keep the one-point-per-new-action behaviour that the copies rely on, and its comment should say so.

The behaviour that must hold is that `""` still means Enter. Dialogs raised while typing still go to the given answer function. The magnifier test in this class still sees `ActionGetPoint` active while points are being typed. `OpenSheet` must still answer the drawing-properties dialog that comes up on first open with OK.

No new test is needed for a refactor like this. The existing tests in this class already pin it down: the magnifier check, the end-osnap check, and the grip and pixel-colour check after a window selection, together with the measurement tests in the other classes. All of them should pass unchanged. If any of them now fails with a plain assertion instead of an invocation exception, that is the improved diagnosis I am after.